The main form's code has collected some clutter that makes it harder to read and change safely. The method that redraws the launch plan has a vague, underscore-suffixed name. Several lambdas copy a variable into a local before capturing it when the copy is not needed. A cached-docs local is called `doc0` and a continuation parameter is called `t2`. The slot count and the screenshot threshold appear as bare numbers in more than one place. I want this tidied so the intent is obvious. What the user sees and how the launcher behaves must not change.

The selection handler shows any cached docs first and, if allowed, starts a review fetch. Before capturing the entry in that fetch's continuation, it copies `le` into `who`. The progress lambda and the early-return check then use a local named `doc0`. The continuation parameter `t2` is never read. Elsewhere, `before` copies `clipRecorder` only to be tested right away. `ShowSitesMenu` copies the foreach variable `l` into `link`. All of these copies look like habits from older closure rules. Since C# 5 each foreach iteration gets its own variable, so the menu copy does nothing. The code also already uses switch expressions, so the compiler is new enough for that to hold.

I can drop `who` and capture `le` directly, but only if `le` is never reassigned later in the method. I still need to check that across the whole method. I'll rename `doc0` to `cached` and the unused parameter to `_`. The `before` copy goes, because nothing runs between the copy and the test that could change `clipRecorder`. The review continuation must keep its guard that the game is still selected and the review actually arrived. That guard is what stops a slow fetch from repainting the wrong game.

`Refresh_` becomes `RefreshPlan`, because it rebuilds the plan for the current game and import. I could keep the old name as a forwarding wrapper, but the method is private. Updating every caller is cleaner, and the build will catch any I miss. That means the callers after setup, after the settings dialog, after an option change, after the pad mapping, after setting the next try, after a game closes, after selection, and in both OpenRetro and database refresh paths.

For the magic numbers, the log message and the default-slot search should take their values from the types that own them. The autosave scan in the other partial should do the same. That way the 1-to-5 range and the 4-picture threshold live in one place each. I need to make sure those constants hold the same values as today. Otherwise the default slot, the autosave pick and the log text would change quietly. A test should confirm the default-slot choice and the newest-autosave pick over slots 1 to 5 are unchanged. It should also confirm that a review arriving after the selection has moved does not redraw the docs.